The AutonomousOptimizationSettings model still refers to its enum types by their old namespace, Fenrario.Apex.Client.Common.Core, for example AutonomousOptimizationApprovalOption, AutonomousOptimizationRouteGoal and the ignore-flag enums. Those types now belong under Fenrario.Apex.Client.Common.Core.Models with the rest of the client model types, so the settings class does not line up with them and will not compile once they have moved. Point the settings class at the enums in the Models namespace. Property names, defaults and how the string-backed values are read back must stay exactly as they are.

AutonomousOptimizationSettings lives in the Fenrario.Apex.Client.Common.Core.Models namespace, yet it names every enum by its full old name, Fenrario.Apex.Client.Common.Core.X. This happens in three places. The constructor sets AssignOrdersGoal to AutonomousOptimizationRouteGoal.Default and AssignOrdersIgnoreConstraints to AutonomousOptimizationIgnoreFlags.None. Each enum-typed property is declared with that type. Each getter declares a local _retval of that type, sets it to default(...), and fills it with Enum.TryParse from a string field such as AutonomousOptimizationApprovalOption_AssignOrdersApprovalOption.

The enums are being consolidated into the Models namespace, the same way the neighbouring model files are dropping their external types. Those files swap Fenrario.Base.Temporal.PersonName, Fenrario.Base.Persistence.SaveErrorInfo, Fenrario.Spatial.PointPath, Fenrario.Base.Spatial.Distance and the old EntityTypeAttributes path for the Models versions. Because this file uses fully qualified names, a stale qualifier does not quietly resolve to the new type. It simply fails to compile, or it binds to a leftover old type if one still exists. Every occurrence has to move.

I could shorten these to bare names, since the class already sits in the Models namespace. I am keeping the fully qualified form and only inserting ".Models". The file is written in that style throughout, and full qualification rules out ambiguity if a type with the same name still exists elsewhere during the transition. Each occurrence changes by one namespace segment and nothing else.

The enums affected are AutonomousOptimizationApprovalOption (used by AssignOrdersApprovalOption and ResequenceStopsApprovalOption), AutonomousOptimizationIgnoreFlags, AutonomousOptimizationRouteGoal, AutonomousReassignStopsGoal, AutonomousReassignStopsIgnoreFlags and AutonomousSequenceIgnoreFlags. In each getter the property type, the local declaration and the default(...) expression must all agree. Otherwise the default(...) assignment or the returned _retval will not match the declared type. The [DataMember()] attributes and the string backing fields stay as they are, so the serialized shape does not change. The AssignOrdersMinTravelTimeBeforeNextStop initializer is untouched.

There is one edge case. Serialization depends on the enum member names, not on the enum's namespace, because values are stored as strings and parsed by name. That only holds if the moved enums keep the same member names. Default and None in particular must still exist, because the constructor refers to them. This is worth checking in the new definitions. Other code that refers to these enums through the old Fenrario.Apex.Client.Common.Core namespace, such as views, converters or other models, probably needs the same update and still needs a look. One related file also moves WorldTimeZone from Fenrario.Base.Temporal to Fenrario.Base.TimeZone, so not every type is going into Models.

A test should construct AutonomousOptimizationSettings and assert two things. AssignOrdersGoal should equal the Models AutonomousOptimizationRouteGoal.Default, and AssignOrdersIgnoreConstraints should equal AutonomousOptimizationIgnoreFlags.None. It should also round-trip each enum property by setting a value and reading it back through the string backing field. Finally, it should check that a serialized instance from before the move still deserializes to the same values, which pins down that the name-based wire format is unchanged.